When a sequence host is saved and restored, the diagram output placeholder of a block's output loses its own position. The output element inside it gets the placeholder's coordinates instead of its own. As a result, users who arrange these outputs on a diagram find them moved after a reload. Both the placeholder and its output element should keep their own X and Y through a save and restore.

In the restore path of the state provider, the placeholder gets its Id back but not its X or Y. The output element is then placed at placeholderState.X and placeholderState.Y instead of at its own ioState coordinates. So the placeholder is not placed at all, and the element takes the placeholder's position. Because the saved state probably keeps positions for both, this is a mix-up when restoring, not something missing from the saved data. My fix is to set the placeholder from placeholderState right after SetId, and to set the output element from ioState. I don't want to shift the element by some offset from the placeholder, because each object has its own saved coordinates. The other restore paths that might also read positions from the wrong state need a look.

The round-trip test in StateTests should use different values for the two objects, so that a swap or copy shows up. I'll take the last BlockElement's output and set its DiagramOutputPlaceholder.X to 30 and the inner IoElement.X to 40. Then I'll extend the existing tuple assertion on the restored ParameterNumericDiagramOutput to check that X is 40.0, alongside the address, header and content. Before the fix, the element would have taken the placeholder's value. Asserting the placeholder's own X of 30 would pin down the other half too.